When a sandbox map is played, the player's troops get the battle HUD, but their construction abilities have nothing to work with. There is no root or build grid for what they build, and no canvas over the field for a construction's orientation tip. Building in a played sandbox map should behave as it does in a battle.

SandboxPlay already calls TroopHud(canvas), so a played map gets the roster, the selected troop's panel and the ability bar. The Constructions root, ConstructArea() and the ConfirmUI under BattleFSM are set up only in the battle path, next to its TroopHud call. A sandbox troop's construction ability therefore probably finds BuildConstructing.GOConstructRoot unset and no grid. I'm moving those three set-ups into TroopHud itself, since they belong to that HUD's construction abilities. The battle still gets them through its own TroopHud call, and the sandbox gets them for free. I'm not duplicating them in SandboxPlay.

The orientation tip also needs a world-space canvas. In SandboxPlay I'm adding a "WorldCanvas" object with a Canvas and WorldCanvasCurrent. Whether the battle scene creates its own still needs a look. ConfirmUI relies on GameObject.Find("BattleFSM"), so that object must exist in the sandbox before TroopHud runs. A test should play a sandbox map, use a construction ability, and check that the grid, the root and the orientation tip appear. It should also check that a normal battle still has exactly one Constructions root.